When a mission has no lose reward configured, losing it should still end cleanly. The player should see the defeat result, the active mission should be cleared, and soft currency should stay as it was. Missing reward data must not break finishing a mission.

Right now GetRewardsForCurrentMission resolves the mission's reward_id_win or reward_id_lose through _ref.Find<RewardRef> and returns whatever it gets. If the mission has no lose reward id, that is probably null, and the caller that applies rewards on finish receives nothing to work with. So a defeat on such a mission probably fails partway, before the defeat text appears or before ActiveMissionID is saved as cleared. I'll fall back to an empty RewardRef (new RewardRef()) whenever the lookup returns null. Every caller then gets something usable, and I don't have to add null checks at each call site. I still need to confirm that a default RewardRef grants nothing.

The test sets reward_id_lose to null on mission_1_01, starts the mission, and sends MessageInput.Type.Exit to lose. It then asserts three things: Finish() returns the LID_DEFEAT string, the saved ActiveMissionID is null, and SoftCurrency is unchanged. That last check shows the empty reward pays out no soft currency.